The test for linking from a test process row to its open items only checks that a test number reaches the open item form. It should instead prove the opened list shows just the items made from that test, not every item in its group.

Today the test selects a row in frmTestProcess, calls TPLinkOI, and asserts that frmOpenItem.sTPNum equals CStr(n1) and that the test process form is disposed. That checks a field, not what the user sees. A wrong filter, for example one on the group, would still pass. I keep the disposal check and drop the sTPNum assertion. Then I insert a distractor open item (OpenItem 9, TPNumber 0) for the same responsible nA. Next I run frmOpenItem_Load and frmOpenItem_Shown on the form instance.

The test should pin down that the grid holds 2 rows, probably the linked item plus the new-row line, and that the "Ref Nr" of row 0 is oi("OpenItem"). The distractor must not appear. Because the grid is now really loaded under Mono, row and column clearing order matters. The sibling forms clear Rows before Columns, so this one probably needs a look too.